The booking form's code refers to several of its most-used fields by long hex-like names that say nothing about what they hold: the route time the user has picked, the saved copy of the route-time list, and the booking being modified. This makes the fare and modify-booking conditions and the route-time refresh very hard to read or review, and easy to get wrong. Give these fields names that describe their purpose, everywhere the form uses them, with no change in how booking, modifying or the route-time list behaves.

Right now `BookingProgressChanged` reads the combo's `SelectedValue` into a field called `c6ae1eea596d58743783f715d276e09da`. It de-duplicates `ITSBooking.dtRouteTimeCount` and stores a copy in `c4cc11ed78e887b3256ade6dcc7a8301d` before binding the combo. It then filters a fresh copy on `RT_RouteTimeId` using the first field. Further down, the modify-booking branches compare the ticket's `BTM_BookingTypeID`, payable amount, tax inclusion and `IsPrepaidBranch_PNRNo` against `c048866b9fcb3b987d77092b571a558e2`. That field is plainly the booking being modified. The logic is sound, but the long `else if` condition cannot be read when the same meaningless name appears six times in it.

The fix is a rename, nothing more. The three fields become `selectedRouteTimeId`, `dtRouteTimeCountSaved` and `modifyBookingData`. Those names follow what the code does with each field: one holds the id that ends up in the row filter and in `SelectedValue`, one is the snapshot taken just before `DataSource` is set to the live table, and one supplies the original booking's type, amount and tax figures. I am not changing the order of operations, the filter strings or any comparison. Operator precedence in the large condition has to stay exactly as it is, so I change only the identifiers inside it and leave every parenthesis alone.

`ITSBooking` is a partial class, so these fields are shared across several files. In another part of the form the same route-time field feeds the `RTM_ID` and `RAM_ID` row filters, and the saved copy is taken there too. A third part tests the modify booking's `BTM_BookingTypeID` and `CAM_IsOnline` in a long condition. The field declarations and every reference in every part have to be renamed together, or the build breaks. While I am in those files I also rename a few other opaque fields whose roles are clear from use: `lastClickedControl`, `dtBookingSummary`, `pnlSeatsMulti` and `suppressAutoTab`.

I leave `cb2da8946bbabe70c74799c61f5f75d0f` and `c2b74b71f18f61206f2ef0788f969e3d7` alone in this file for now. The first looks like a guard flag set around the combo rebinding, and the second probably holds the current route-time details. I would rather name them once I have checked every place they are used than guess now. Keeping the scope to fields whose meaning I can confirm keeps the change easy to review.

Compile-time references are not the only risk. Anything that looks a field up by its name string, such as reflection, a data binding given a member name, or designer serialization, would not fail to build and would only break at runtime. I still need to search the project for the old names as strings. The new names must also not clash with existing members or locals in any part of the partial class. `dt` and `NewPnrNo` are locals here and do not collide, but the other parts still need a look.

Since behaviour should be identical, a test should check outcomes that do not depend on names. After the route-time list refreshes, the previously selected `RT_RouteTimeId` should still be selected when it is in the de-duplicated list. The saved copy should match the de-duplicated table. A modify booking with an unchanged fare should still take the first branch when `GA_AddFareOnModify` allows it. A fare difference should still reach the new-fare path only under the same rights and company checks. Beyond that, a clean build and a search showing no old names left in the class are the main confirmation.